The local variable names in the method that writes file-extension registry entries, SetExtentionsRegistry, are misleading. The variable that holds the normalized format alias, such as "tiff", "jpeg2000" or "jpg", is named as if it were a registry key. The variable that holds the actual key under ClassesRoot, such as ".jpg", is named as if it were open-command data. The checkbox name is called a "prefix" even though it is the complete control name. I want names that say what each value is, and no change in behaviour.

Inside the loop over extList, SetExtentionsRegistry first copies each extension into regKeyName. A switch then folds variants into one alias: "tif"/"tiff" become "tiff", the JPEG 2000 family becomes "jpeg2000", and "jpg"/"jpeg" become "jpg". That alias is used only to build the checkbox name, "chk" plus the upper-cased alias. That result is stored in chkPrefix, but it is the full control name looked up in this.Controls. The real registry subkey is "." + ext, and it lives in regOpenData, which is the value passed to CreateSubKey and, in the fallback, to OpenSubKey with write access. So the name that mentions the registry is not the registry key, and the actual key is named like open-command data. Anyone reading the try/catch around CreateSubKey has to trace back to see what gets created.

I'm renaming regKeyName to aliasName, chkPrefix to chkName, and regOpenData to extKeyName. I'm not restructuring the switch into a lookup table or moving the alias logic into a helper. The existing comment already explains the mapping clearly, and the goal is readability with no behavioural risk. While I'm on the checkbox line, I'll drop the fully qualified System.Windows.Forms.CheckBox cast and the extra parentheses. The declared type is already CheckBox, so the plain cast reads the same and resolves to the same type.

Every use of the three variables has to be renamed together, including the control lookup and both registry calls. The rest of the method probably doesn't reference them further, but I'll confirm that before building. A check should confirm that each extension still maps to the same checkbox (for example "j2c" → chkJPEG2000, "bmp" → chkBMP) and that the same ".ext" keys are touched.